The forge's monster category should list the pieces of a series grouped under its sub series, which are its suits, each with a name and an icon. The forging details page also needs to show what forging costs in gems, not only in gold and time. Today the model supplies neither, so these screens cannot show it.

Today EquipmentModel builds forge offers per series and category. For each offer it fills an EquipCost with gold from the forge entry and time from m_base_time, but it never sets a gem cost. It also has no way to describe a sub series. The monster free page in the forge controller needs a brief per sub series id from the series brief's m_sub_series_list, so it can group pieces by their suit id. A sub series is just a suit of the series, so I'll build its brief from suit data. The name comes from DocmData.GetSubSeriesName, the icon from the equipment icon type keyed by the sub series id, and the free type list is the suit's own equipment type list from GetSuitSeriesBrief. Reusing the suit brief keeps a single source for which slots a suit covers.

For the gem cost I'll derive it from the time with DataUtil.TimeToGem, so it is set from m_cost_time when each offer is built. A test should open the forging details page and check that the gold and the time display as expected. A further assertion on the monster grouping and the gem amount would also help.